In the store tiles, a long product title runs as one line across the tile. In some languages it is wide enough to cross the tile's right edge or run into the picture of the cars. The title should wrap onto more lines and stay within the room it has, so every language reads cleanly.

Today the store image tile builds `_title` as a one-line label. It sits to the right of `_image`, placed with `SetPosition` at `_image.Right + SlicedButtonOffset`, and nothing limits its width. The extra-cars tile also puts `_carsImage` at the top right, so a long translated title overlaps that picture as well as the tile's edge. `_description` already gets a fixed width from `SIZE.X`. I give the title a width too and make it multiline. The room differs per tile, so I'll add a protected helper in the base class that takes the right edge of the room and sets `_title.Size` to that edge minus `_title.X`. It has to run after `SetPosition`, because `X` must already be known.

The base constructor calls it with `SIZE.X - SlicedButtonOffset`. `ExtraCarsStoreImage` calls it again after placing `_carsImage`, with `_carsImage.X - SlicedButtonOffset`. I'm assuming `X` is the left edge even with `WindowHAlign.Right` alignment; that needs a check. A height of 0 probably means the label sizes itself to its lines. I also need to confirm that a taller title does not push into `_description`. A test should use a long title and check that the title's right edge stays inside its room and that it wraps to more than one line.